The hourly-contest ranking test can't control which fish it catches, so it can only echo whatever score the server reports. We want the test helper to land a fish of a chosen kind. Then the test can catch the hour's kind and assert exact counts instead of mirroring the server.

Right now TestGame.Land keeps calling api.Fish until the returned array holds any spawned fish. It then reports the first spawned one through CaughtFish. The kind is whatever happens to come up. A test about the hourly contest can't know whether its catches count for the hour's kind. So it reads back the server's score and checks that the ranking UI formats it the same way. That proves little. I'll add an optional kind parameter, defaulting to null so existing callers behave as before. I'll build one predicate, spawned plus a fish_type.type match when a kind is given, and use it both for the loop condition and for picking the fish. Using a single predicate keeps the loop and the choice from drifting apart.

One risk: if the spot never spawns the named kind, the loop never ends. The caller should only ask for kinds the spot yields; I'd still want to check that perch actually spawns at the current spot. SocialTests' Land wrapper needs to forward the argument too. The hourly test can then move the server clock to a perch hour and land two perch. It should pin down that the ranking row shows "2" and that the lake's player_rank.score is 2.